The admin access-control page is one component behind several routes. When someone moves from the overview to another view, such as the roles list, the URL changes but the page keeps drawing the old view. The summary cards stay up until a full reload. The page should redraw whenever its address changes. Separately, the role permission matrix should offer, for each feature, exactly the actions that feature has, such as Read and Write for admin.servers. Ticking one should record it in the role's permission draft.

AdminAccessControlPage serves every access-control route: overview, people, groups, roles, features, app-access and invitations. The model works out CurrentView from the current location. Because the route component instance stays the same on a move between these routes, and the page has no route parameters that change, nothing prompts a re-render. The overview's summary elements therefore linger. I will inject NavigationManager, subscribe to LocationChanged in OnInitialized, and call InvokeAsync(StateHasChanged). I will also unsubscribe in the Dispose override so the page does not leak handlers. I prefer this to adding dummy route parameters because the page derives its view from the location anyway. It also keeps the fix inside the page rather than in every link.

One test navigates to /admin/access-control, waits for .admin-access-control__summary, navigates to /admin/access-control/roles, and asserts the summary disappears. Another test pins down the permission matrix. It creates a uniquely keyed role with permission configuration after create, then renders AdminAccessControlRoleDialogs with the permissions body part. It finds the row titled admin.servers and asserts its checkboxes are exactly Read and Write, in that order. Changing Write to true should then make HasStandardRolePermissionDraft report it. The test deletes the role afterwards so it does not pollute other tests. I still need to check that the matrix renders per-feature actions and not a global action set.